The tap/swipe/hold test finds the touch area's ActionControl by searching every "Untagged" GameObject in the scene and taking the first one with that component. This lookup is fragile and hides what is being tested. Tests should get the exact touch area that the player-building helper just created.

The player-building helper in the test base class creates the "Touch Area" ActionControl as a local named actions. It wires in the player's DashExecutor, the freestyle executor and the kick executor, then drops the reference. A test that needs to drive pointer events has to find the control again. TapSwipeAndHoldStartFreestyleDashAndAChargedKick does this by scanning all objects tagged "Untagged" and taking the first non-null ActionControl. That depends on tagging and on search order. If a later helper makes another untagged ActionControl, the test would pick whichever comes first.

I'll keep the reference on the base class as a protected static TouchArea property with a private setter. Each player build overwrites it, so it always means "the touch area of the last player made". A static fits because the factory helpers around it appear to be static too. Then the test reads TouchArea directly. Other tests that do similar lookups probably deserve a look. The test should still pin down that tap, swipe and hold on this control start freestyle, dash and a charged kick.